When an FTP upload is started with a password the server refuses, the uploader should report an error and must not report that everything completed. I want a test that pins this down, so a failed login can never look like a successful upload to callers.

The test class already covers the happy paths, for example SFTP upload followed by a download that returns the same bytes. Nothing covers the FTP uploader when the server rejects the credentials. Callers listen to both AllComplete and Error, so if a refused login fell through to AllComplete, or fired both events, the UI would say the upload succeeded. I want a test that proves only the error path runs.

The plan is to reuse the Token helper for the FTP account on port 21, write a.doc into the temp folder, and build an FTPWebRequest2 with the right user but the password "wrong". I upload to a remote name made unique with a Guid. Both events append to one list, and the error handler records e.Arg1[0]. Then I set IsStart and call Upload. Asserting on the whole list fixes the order and the count: exactly one entry, the message "ftp server 连接超时，请检查设置", and no "all". The uploader probably shows this timeout-style message for any connection failure. Whether it does that for a refused login still needs checking against the uploader before I rely on it.